When the plugin records a new link path in a model's custom metadata, a failed read of the stored value is taken for "nothing stored yet". The list is then rebuilt with only the new link and written back, so the existing link paths are lost. The update also reports success even when the write itself fails. An update should never wipe the stored links because of a read error, and it should report false whenever the links were not actually saved. That way callers can tell a real save from a silent loss.

Right now UpdateValue calls GetValue(), and GetValue returns null in several different cases. It does so when the namespace is missing and CreateNamespace fails, when nothing is stored, when the stored string lacks "IsCentral", and when any exception is caught and logged. UpdateValue treats every null the same way: it starts from an empty list, adds linkFile, and calls SetValue. It ignores SetValue's result and returns true. A transient request or parse failure therefore overwrites the whole link list with a single entry.

I don't want to change what GetValue returns for existing callers, since null as "nothing there" is probably what they rely on. So I'll add an optional throwOnError parameter that defaults to false. When it is set, a failed CreateNamespace throws a WebException naming customNamespace. The catch block also rethrows after logging, so a request or parse error propagates instead of becoming null. The legitimate null cases, where nothing is stored or the string has no "IsCentral", still return null, because an empty start is correct there. UpdateValue passes true. Its existing catch then handles the exception, which presumably logs it and returns false, and so nothing gets written. It also returns SetValue's result directly instead of a hard-coded true.

Callers of UpdateValue that assumed it always succeeds probably need a look to see whether they now act on false. A test should cover three cases. First, a GetValue request failure makes UpdateValue return false and never call SetValue. Second, an empty store still produces a list containing just the new link. Third, a SetValue failure propagates as false. GetValue() without arguments should also keep returning null on errors.